The collector statistics and the collector/device listing both return wrong results. The success rate on the collector summary always comes back as 0 unless every collector succeeded, so it is useless on the dashboard. The per-collector listing query joins each OID to its collected data for the day, but it does not reliably show just the latest reading per OID, and it probably fails to run at all. I want the success rate to be a real fraction, and each OID row to show only its most recent collection time for that day.

The summary query computes SuccessfulRate by dividing the sum of collectors whose [Status]&11 equals 5 by sum(1), and only then multiplies by 1.0. Both operands are integers, so SQL Server does integer division first and truncates to 0 (or 1 when all succeed) before the cast to decimal ever happens. The fix is to multiply the numerator by 1.0 before dividing so the division itself is done in decimal. The other columns (ResultCount, NoneCount, AllRunningCount) are fine as they are.

The listing query uses Cross Apply with a subquery over CollectData filtered to Data.OIDID = CollectOID.ID and a CollectTime between the collector's ZeroTime date and the next day. It orders by re.Date1. But re is the alias of the applied result, so it can't be referenced inside the subquery. Also, Date1 is a char(10) style-108 time string, so ordering on it is textual. And ORDER BY in a derived table without TOP is rejected by SQL Server anyway. What the listing wants is the single latest reading, so I'll add Top 1 and order by Data.CollectTime desc, the real datetime column. Because it's Cross Apply rather than Outer Apply, OIDs with no data that day still drop out, as they did before.

A test should check that SuccessfulRate for, say, 1 success out of 4 collectors comes out as 0.25 rather than 0. It should also check that each Collector/OID row in the listing appears once, carrying the latest CollectTime within the day window.